The group-setting dialog test builds its own tiny layout: it strips the shipped sheet out of the sheet-info template and hand-writes a one-question sheet with two marks, plus matching scanned-data rows. Those rows are only our guess at what the program writes. If the real setup differs, the test can pass while the dialog fails on real data. The test should instead run against the shipped sheet, with the read data prepared the way the program prepares it. It should still check that turning a mark off and renaming a column reach the read data, and that a blank first column name is refused without changing anything.

Today GroupSetting_MarkUseAndColumnName_GoIntoTheReadData takes the sheet-info template and runs ShippedSheet.Remove on it. It then inserts a sheet T1 with one page, a mark category 問1 in the answer group 回答 and two mark units, 1 and 2. For the scanned-data book it inserts one ScannedDataPage, one Groups row and one MarkCategory row by hand. The dialog therefore sees exactly one group row. The test asserts that row, turns off mark 2, blanks the column name and expects the refusal. Then it gives the name 設問1 and expects unit 2 to be off, unit 1 to stay on and the single group to be renamed.

My concern is that those hand-written rows are not what the program writes. The column lists and values were written by hand, and the other tests that used this pattern (the scored-test fixture and the confirmer tests) are moving to the real path too. That path is CommonSettingIF.ScannedDataDefaultValueSetterIF. So here I leave both databases as the templates give them. The sheet-info template probably already holds the shipped sheet, since the old test had to remove it. I call SetDefaultValue with ShippedSheet.Type, the scanned file, the sheet-info file and the sheet directory, both as SQLite. Then I build SheetInfoEntity and ScannedDataEntity from those same files. I considered keeping a reduced hand-made layout and only fixing its columns, but that would drift again. The point is to test the dialog on what it really receives.

This changes several things the test assumed. The shipped sheet has more than one mark group, and the dialog probably opens on another one, likely 番号. So I set cmbMarkGroup's SelectedItem to "回答" before reading dgvGroup's DataSource. The answer group now holds 問1 through 問5, so the table has several rows. I address table.Rows[0] instead of calling Single(). 問1 also has more choices than the two in the old layout, so its row is wider: the display name, the column name and then seven values in all, ending in five trues. The expected array has to match that.

Unit IDs are no longer 1 and 2. In the shipped layout, 問1's choices 1 to 4 are mark units 41 to 44. Turning off choice "2" therefore means unit 42. The refused OK must leave 42 in use. After a valid OK, 42 must be unused and 41 still used. I'll write a short comment recording that mapping, since the numbers look arbitrary otherwise.

The rename check also widens. Instead of checking one group's displayName, I check the full ordered list from GetGroups: 番号, 設問1, 問2, 問3, 問4, 問5. That pins down three things. The rename lands on 問1's group only, the key group 番号 is untouched, and no group is added, dropped or reordered by OK. The refusal message "先頭の選択欄の列名を入力してください。" and DialogResult.OK after the valid click stay as they are.

The test should pin down four things. The dialog, opened as the mark-error window opens it on the real answer group, refuses a blank first column name without touching the read data. A valid OK writes the mark-use flag for exactly the unchecked unit. It also writes the new column name onto the right group. Every other group keeps its name and order. I still need to confirm that the Db helper without SQL gives an untouched template copy, and that the default setter does not need a data unit for this call.